Two builder files each carry their own private helper for adding EventTrigger entries, and the two copies already differ in how they find the component and register the listener. I want one shared helper that both use, so trigger setup stays consistent.

Right now the motor "plus" button adds an EventTrigger itself and passes it to a local Trigger helper. That helper registers each callback through Host.Build.On. The block builder has its own Trigger that takes a GameObject, reuses an existing EventTrigger via GetComponent ?? AddComponent, and calls AddPersistentListener directly instead of going through On. Two helpers with the same name and job are already drifting apart. The GameObject form is the more general one, because callers never touch the component. So I'll move that version into Build next to On, route it through On, and add the EventSystems using there.

Here the button then just passes go twice. Both calls should land on the same EventTrigger rather than creating a second one. The other builder's calls become Build.Trigger for the grid, the block delete click and the connector slots, and its private copy goes. A check should confirm the plus button ends with a single EventTrigger holding PointerDown→ClickButtonPlus and PointerUp→UpButtonPlus, and that the grid, block and slot entries still fire the same methods.